The setting root's voice handling asks the setting text ids for a set of voice command ids (select ACR, all settings, audio output, Bluetooth, picture and sound mode, subtitle and so on). That enum lacks them, so the voice code cannot refer to them. They should exist as ids with no text.

The setting text id enum holds only Off, On, QuickSetting and ToastMessage. The documented helper beside it returns the key itself rather than translated text, and it logs any value it does not list. The voice part of the setting root (011, CompSetting.Voice) names ids such as VOICE_CMD_SELECT_ACR, VOICE_CMD_SETTINGS and VOICE_CMD_TOAST_TARGET through this enum, so those references cannot resolve. I am adding them as enum members, not as loose string constants, because the callers go through the enum type and the Text lookup. I copy each name exactly as the callers spell it, including the unclear BOTTONAVIGATION, so they bind without edits.

These ids carry no display text, so Text should give "" for them. The helper's doc says unlisted values are logged and fall back, so I still need to check that Text returns "" for the new members and not the key. I also want to check it does not log them as unknown. A test should pin down that every new member exists, that Text returns "" for each, and that the four existing values still behave as before.